Both `SetSmsContent` overloads in `UsBalanceMessage` take a last parameter spelled `allowrance`, which is a misspelling of "allowance". It is the discount amount substituted into the SMS templates. The typo makes the signatures harder to read and search, and it doesn't match the rest of the member code, which is being tidied up in the same way: `buyPakage`, `strMoblie` and `Potions` are being corrected elsewhere. The parameter should be spelled correctly in both overloads. The SMS text produced for every template placeholder should stay exactly the same.

`UsBalanceMessage` has two `SetSmsContent` overloads. One takes a `ref LayoutControl` along with a consume-item table, combo text and present items. The other takes `dtConsumeItem` and a shorter argument list. Both end with a string parameter `allowrance`. In the first overload that value replaces the `[折让价]` placeholder, and in the second it replaces `[优惠金额]`. Every other placeholder (`[结算总金额]`, `[本次积分]` and so on) is handled the same way, through an `IndexOf` check followed by `Replace`. The only issue is the misspelled identifier.

I'm renaming it to `allowance` in both signatures and at the one use site in each body, and leaving everything else alone. I'm not merging the overloads or reworking the placeholder logic, even though the bodies are clearly similar. That would turn a naming cleanup into a behavioural change. It would also get mixed in with the other renames in this sweep, such as `buyPakage` to `buyPackage`, `strMoblie` to `strMobile`, `Potions` to `Points`, and the local `whereString` that holds a full execute command becoming `cmdText`.

The parameter stays in the same position with the same type, so positional callers keep compiling unchanged. The one real risk is a caller that passes the argument by name, `allowrance:`. That call would stop compiling, so I still need to search the callers for named arguments. Any XML doc comments that mention the old name also need updating. There's no runtime behaviour to change. A useful regression check is to run each overload with templates containing `[折让价]` and `[优惠金额]`. The output should contain the supplied allowance value in place of each placeholder, and all other placeholders should be replaced exactly as before.